The Store build's tip-of-the-day dialog is not covered by the view binding checks. Its XAML binding paths can drift from its view model without any compile error, and then the tip shows up blank or broken at runtime. The existing tests should also check this dialog's bindings against the data it is shown with.

The test file already handles what the compiler misses. It pairs each XAML view (the file menu, the tools list, the window, the offer dialogs such as Pricelist2026Dialog, FaceliftedPlansDialog and UpgradeToUltimateDialog) with the data-context types it is shown with, then checks each binding path against those types in a loop. The Store's tip of the day, UwpPdfExtraTipOfTheDayDialog.xaml under WindowsStore/TipOfTheDay, is missing from that table. A renamed property on its view model would go unnoticed.

The simplest fix is one more entry in the views list. It pairs the dialog with UwpTipOfTheDayViewModel, so no separate test is needed, and the entry needs a using for PDFEditorApp.WindowsStore.TipOfTheDay. The header comment should then mention the Store's tip. I should confirm that this view model is the dialog's only data context. If some bindings resolve through nested templates or another object, the entry probably needs more types in its array. Once the entry is in, the test should fail if any binding path in the dialog names a property the view model lacks.